The smoke-style picker names its first threshold as if it marked the Puffing band, but it actually marks the cutoff below which Column is returned. Please make the naming match the behaviour so readers and future editors don't misjudge which style each cut controls. The selection results must stay exactly the same.

The function clamps the draw to [0, 1) and compares it against three cumulative cutoffs that move with soot. The first cutoff, 0.20 + 0.15 * soot, is held in a variable called puffBand, yet falling below it returns SmokeStyle.Column. Puffing is really the remainder above creepBand. The comment above already gives the bands in the right order, Column then Billow then Creep then Puffing, so the only thing that disagrees is the variable name, and it invites someone tuning Puffing to edit the wrong number.

I rename puffBand to columnBand where it is declared, where billowBand builds on it, and in the first comparison. The formulas, comparison operators and return order stay as they are, so nothing about which style gets picked changes. I could reorder the bands to fit the old name, but that would change behaviour, so I won't. The name is local, so nothing else should need updating, though I'll probably grep in case a comment elsewhere mentions puffBand. A test should fix the boundaries at soot 0 (0.20, 0.45, 0.75) and soot 1 (0.35, 0.70, 0.85) so this stays a behaviour-neutral rename.